The doc comment on LabPending points readers to section numbers in research_plan.md ("§5", "corrections to research_plan.md §5.3.3"). Those references make the code depend on a planning document. The comment should explain the blotter's pending orders on its own terms, so it stays correct as that document changes.

The summary on LabPending describes a pending row as either a risk bracket that is taken when its price prints or a pending order edit that is applied when that price prints. It also says the desk holds one net position with one shared exit. Part of this rests on "§5" and "corrections to research_plan.md §5.3.3". Those citations will go stale as the plan is revised, and the reason that actually matters is already in the parenthetical: a working order is not a position, so any number of them can sit on the blotter at once. I'll drop the section references and keep that reasoning.

The record's signature and defaults stay exactly as they are, so nothing changes in behaviour and there is nothing to test. Other files in the project probably cite the same plan sections the same way, and those are worth checking and cleaning up alongside this one.